The browsing test checks the Customer element's operations, connectors and constraints only by reading the TreeManager detail object. It never fetches the repository detail pages that users actually open for attributes, operations, operation parameters, connectors and constraints. Those pages could fail to render or lose content without the test noticing. I want the test to request each of these pages over HTTP and confirm that the expected seeded content shows up in the returned markup.

Today the test fetches Detail, Detail_Risk and Detail_Issue through the browser. For everything else it relies on TreeManager.GetDetail. It asserts on node.Leafs for Operations (name "GetName"), Connectors (SupplierName "Order"), Constraints (a single entry), TaggedValues and Risks. That proves the data is loaded, but the Detail_Attribute, Detail_Operation, Detail_OperationParameters, Detail_Connector and Detail_Constraint views never get exercised. Those views iterate Model.Detail.Connectors and Model.Detail.Constraints as dictionaries and write tuple-like fields such as Size and Name. A mismatch between the model shape and the view would only surface at render time.

I'm replacing the in-memory checks for operations, connectors and constraints with page requests. For Customer I check Detail_Attribute for "Contact address", Detail_Operation for "Returns the full name", Detail_Connector for "A customer places orders" and Detail_Constraint for "<td>Email is unique</td>". Detail_OperationParameters takes an operationGuid instead of guid, so I point it at the seeded operation {…0302} and look for "<td>quantity</td>". I also request Detail_Constraint for {…0202}, which is probably an attribute carrying its own constraint, and expect "<td>Contains @</td>". Matching inside <td> tags pins the value to the rendered table row rather than to the JS array literal.

I keep the TreeManager assertions for Name, TaggedValues and Risks, since those aren't covered by a new page check here. The seeded data probably has to provide these strings. The compiled Razor views for these pages also need to be registered and built against the current model types, so I still need to check that part.